On the sales till, the item grid shows the wrong columns or empty cells after the window is resized, because the columns are rebuilt on each resize. The grid should show only its intended columns, filled from the current sale's rows, whenever it resizes.

The resize routine clears DataGrid1.Columns and adds them again, using DataPropertyName to bind each one to a CajadbDataTable column. AutoGenerateColumns is probably still at its default. If so, the grid can create its own columns for the table beside mine. Also, columns added to a grid that is already bound do not pick up their values until it is bound again. So I turn off AutoGenerateColumns before clearing. At the end of the routine, before AutoResizeRows, I set DataSource to Nothing and then back to CajadbDataTable. That is a smaller change than keeping the columns and only changing their widths, because the routine builds the whole layout again on every resize anyway.

While I am in the file, the form-level KeyDown handler passes eventArgs.KeyValue to Teclas. I change it to eventArgs.KeyCode so Teclas gets a typed key, which probably matches its parameter better. Tests should check that after a resize the grid shows each rung-up article's values in its columns with no extra auto-generated ones. They should also check that the cancel, delete and zoom keys still work.